The pulsing "race available" notification never visibly grows. The tween to the enlarged scale leaves the image at its resting size, so the pulse that should draw the player's eye to a newly available race does nothing. The pulse should enlarge the image and bring it back.

In Show, AvailableRaceNotification builds normalScale and overScale as Tuple<float, float> pairs taken from _img.ScaleX, one at the current scale and one 0.4 larger, and passes them to Tween.FromTo. The tweens match value objects to the target's members by name. A tuple only exposes Item1 and Item2, and the image has no members with those names, so nothing gets animated. The 1000 ms hold still passes its time, but the pulse never scales anything.

The fix is to keep the same numbers and hand them over as anonymous objects with ScaleX and ScaleY members, which the tween can find on the image. I won't put a scale-pair type in the tween, since other callers already rely on matching by name. The scrolling list is being changed the same way, with its value named Position. The existing issue that the base scale comes from the current ScaleX, which may be mid-pulse, is left unchanged here. A test should check that during a pulse _img.ScaleX goes above its resting value and then returns to it.